Building an inspection report directly from an inspection step does not work properly today. The report ends up with no results, even when the step marks results for upload. The display-side result list has trouble reading the same step and formatting a report's values into an output line. None of this is covered by tests. I want a report built from a step to carry exactly the results the step uploads. The result list should load them and produce a correct one-line output string. The stats view should show each report's figures. Tests should pin all of this against a real job.

The `InspectionReport` constructor that takes an `InspectionStep` sets Passed on the stats, then reads `get_Datum("ResToUpld")` and tests that object itself for being an array instead of its Value. Its loop stops at `< GetUpperBound(0)`, so the last row is skipped. It reads the upload flag from column 1, and it never adds anything to `_report.Results`. It also never creates `_results`, so `GetResults` has nothing behind it. On the display side, `CResultInfoList` reads ResToUpld through an indexer. In `GetEmptyResult`, the point and line datums are created from hard-coded CLSIDs through `GetTypeFromCLSID`, which probably fails wherever those ids are not registered.

For the constructor, I'll take `.Value`, loop inclusively, and read the flag from column 2, which is where the CResultInfoList comment says it lives. For each flagged row, I'll add the datum resolved from the handle in column 0 through `AvpHandleConverterClass`, then build `_results` from the report. In CResultInfoList, I'll read the datum with `get_Item` cast to `Datum`. I'll construct `PointDmClass` and `LineDmClass` directly instead of going through CLSIDs. I also want a small formatter so that array values such as a point or box are joined with the separator. Doubles and floats get printed with the requested precision, and anything else, like a text or date value, goes through `Convert.ToString` unchanged.

Edge cases: rows whose flag is not true must be skipped, and the final row has to count. Nested arrays need to be formatted recursively. Precision must touch only floating values, so the count stays "3" while coordinates become "320.0". The sample program should exercise the same path, so it prints the constructed report, the list from the inspection, and the formatted output line.

The tests load the devices and Inspect.job, upload the job, and find the "Bottle check" step. They should check the following:
- The step-built report passes, and its results are named Count, Minimum, Center, Box and Text, in that order.
- `InitFromInspection` yields five results, with Res3 complex and Res1 not.
- After a save-and-load round trip into an engine report, `BuildResultOutputString` with world values, one decimal, and empty prefix and suffix gives the exact comma-separated line.
- A `StatsView` fed the last report from a live connection shows cycle time and rate in its eight-column grid, and "None" in the four-column overruns grid.